When the per-user settings file of the Journal plug-in is missing, the plug-in should copy the bundled default config from beside its own assembly. Today that copy does not find the bundled file, so first-time loading and a fresh settings folder (as in the new Word add-in tests) do not get default settings. Seeding should work from a normal install folder. Settings saved earlier should still be kept.

In both places where the per-user config path does not exist, the code builds the location of the bundled default from `Path.GetDirectoryName(ass.CodeBase)` and passes it to `XmlOpration.FindContent`. `CodeBase` is a `file:` URI, not a file system path. Taking its directory name probably gives a URI-prefixed string that does not resolve to the folder on disk, so the default is never found. `ass.Location` is the plain path of the loaded assembly, so its directory is where the default sits next to the assembly. I am keeping the file-name part, `GetFileNameWithoutExtension(ass.CodeBase)`, as it is. The last segment of the URI should still give the assembly name, so only the directory source changes.

The fix has to go into both copies of the block, the first-load one and the one that writes under `destPath`, or they will disagree. Two edge cases still need a look: if the test runner shadow-copies assemblies, `Location` points at the shadow folder and the config file must be there too. A path with spaces or other escaped characters is the other. A test should start from an empty, uniquely named settings folder, which the new shell tests already set up. It should check that the default is seeded, and that an existing per-user file is left untouched.